In the riser designer, when a product node wraps onto a new row, the parasite node attached to it does not follow. The parasite is left at its old position, detached from its host. It should move with its host so that attached products stay drawn beside it.

There are two places that handle wrapping. Each one bumps node.y and sets node.x to 1 when the node moves to the next row. That row-break path only updates the node. An R2ProductNode can carry a parasite, and the parasite keeps whatever coordinates it had before, so after a wrap it sits out of place. I don't know yet whether the else branch already repositions parasites. Someone needs to check that, but the wrap branch clearly doesn't.

My fix: right after the wrap, if the node is an R2ProductNode with a non-null parasite, put the parasite at x = node.x + 1 and at the same y. Both places need this, because they wrap in the same way. Any node without a parasite is left untouched. A test should wrap a host that has a parasite and check that the parasite lands directly right of the host on the new row.